The person-selection dialog (FoundPersonWinForm) shows found persons in a grid whose columns are generated automatically from the bound objects. Users therefore see raw property names in headers, plus whatever other properties the type carries. They should instead see just the number, owner, INN and address, with Russian headers and columns sized to their content, matching the other EPGU list forms.

The grid in FoundPersonWinForm is read-only, full-row select and single select, and its DataSource is set to the `persons` collection. Because AutoGenerateColumns is left at its default, the DataGridView makes one column per public property. The headers come out as raw property names, and the order and set of columns follow whatever the bound type exposes. I want four fixed columns instead: Number, Name, Inn and Address, headed "Номер", "Владелец", "ИНН" and "Адрес". Each gets AutoSizeMode set to AllCells so that the 700-pixel-wide dialog stays readable.

The EPGU data forms use an AddColumn helper, but this plain Form probably has nothing like it. So I add DataGridViewTextBoxColumn objects myself, in a loop over name/header pairs, with the same pattern as the slots schedule form. I set AutoGenerateColumns to false in the initializer, and the columns are added before DataSource is assigned. Name equals DataPropertyName, so any lookup by column name still works. Each DataPropertyName must match a real property on the person type, or that column stays empty with no error. I still need to check this, and any code that reads cells from the selected row. A test should bind a sample list and assert the exact four columns, in order, with these headers and values.